The "no id / unknown" value 28 is written as a bare literal in many places across the SC code: exercise lookups, program cloning, session deletion, batch creation and assignment defaults. Readers cannot tell what it means, and the sites could drift apart. Every sentinel use should refer to one shared, named definition while behaviour stays exactly the same.

In this file, the field lookup compares targetField.ExerciseId against 28. A non-28 id is looked up in personal.ExerciseIdDictionary. A 28 id falls back to personal.FreeTextDictionary, keyed by the upper-cased name, and only when that name is not empty. The 28 here is the same "unknown id" sentinel used elsewhere: TournamentAssignment defaults, cloneFromWeekId, sessionGroupId, batchId, exerciseId == 28 meaning "new", and the default returned for ExerciseLinkId. I want all of these to use the shared FP.UnknownId from DalneTor.Core. That needs a using for DalneTor.Core in each touched file. A new local constant would still leave every file with its own copy.

Its value has to stay 28, or stored rows and callers passing 28 would break. That is worth checking where FP is defined. The comments that mention 28 still read correctly. A test should confirm that ExerciseId 28 with a non-empty name resolves through the free-text dictionary, that an empty name resolves to nothing, and that any other id resolves by id.